The ranking helper lets callers insert a role's score without giving a subType, because that form defaults to subType 0. The per-game-server ("dist") ranking operations have no such shorter form, so every caller must pass subType 0 by hand. Callers want the same convenience for dist inserts, batch dist inserts and dist rank balancing.

Inside the nested helper in ETHotfix there is already a simplified TryInsert(role, type, score, rankDate, joinTime). It forwards to TryInsertAsync with subType 0 and fires it with .Coroutine(). The dist operations take an explicit subType. They are probably declared elsewhere in this partial class and still need a look: TryInsertDistAsync for a single guid and score, a batch TryInsertDistAsync taking a Dictionary<int, Dictionary<string, int>>, and BalanceDistsRankAsync. So dist callers carry a 0 that the role path hides.

I'll add matching short forms next to TryInsert, each marked AggressiveInlining and each passing subType 0. The single-guid insert follows the fire-and-forget pattern and calls .Coroutine(). The batch insert and the balance call return the ETTask so callers can still await them. The batch insert needs System.Collections.Generic for the dictionary type. One risk is overload ambiguity: if the full forms take (int type, int subType, ...), a call that passes an int where the short form expects a string or dictionary must not resolve to the wrong overload, so I'll check that against the full signatures. Tests should confirm each short form reaches the full form with subType 0 and the same remaining arguments.